After aiming with the two Uzis and then releasing the aim button while they are still in hand, the left Uzi stays frozen in its aim pose. It should return to the idle hand pose whenever the character holds the Uzis but is not aiming. Otherwise the weapon looks wrong in the idle stance.

WeaponPositionAimingFunction only writes a transform while characterStatus.isAiming is true. It then copies aimWeapon_pos and aimWeapon_rot from twoUzi_weaponProperties onto activeTwoUzi_Obj. When aiming stops, nothing writes the transform again, so the left Uzi keeps the aim pose until a switch or back event fires. Leaving aim without switching is exactly the case that breaks.

I'll add an else branch that applies idleWeapon_pos and idleWeapon_rot, but only when the animator's WeaponType integer is 1, meaning the Uzis are in hand. If I reset on every non-aiming frame, I would overwrite the holstered pose that the back event sets, so holstered must stay untouched. Reading WeaponType from anim is the guard that separates in-hand from holstered. I should check that it really is 1 for the twin Uzis in every state where they are drawn. The existing test holds Mouse1, fires, then releases. After the release frame it should also assert that LeftUzi's localPosition equals the idle value, (0, 0, 0.1).